The time-shift calculation gives wrong results whenever the minute offset does not push the minutes past 60. The hour offset is applied only when minutes overflow, so adding hours alone, for example two hours with zero minutes, leaves the hour unchanged. Because the day rollover is checked only in that case too, an hour offset that crosses midnight can make an invalid hour. The hour offset should always apply and carry into the day and month, so the shifted time is correct however the offset is split between hours and minutes.

Right now the method reads the parts of `timenow`, adds `minutef` to the minutes, and only inside the `minute >= 60` branch does it add one hour, add `hourf`, and check `hour >= 24` for the day and month rollover. So `hourf` is silently dropped whenever the minutes stay below 60. The carry into the day is skipped in that case as well. If the hour went past 23 without a minute overflow, `new DateTime(year, month, day, hour, minute, second)` would get an hour it cannot accept.

The cause is plain nesting: the hour offset and the whole day/month logic sit inside the minute-carry block. I apply `hourf` at once, next to the minute addition. The minute block then only turns 60 minutes into one hour. After it, the `hour >= 24` check runs on its own for every call, and the month switch runs whenever that check passes. I keep the month switch as it is and only move it out one level. Its day limits and its carry into the next month or year do not change.

Edge cases: a minute carry together with an hour offset, such as 10:50 plus 1 hour 20 minutes, must come out at 12:10. A case where only the hour offset crosses midnight must move to the next day. A shift from the last day of a month or of December must move to the next month or year. A test should cover adding hours with zero minutes, adding minutes with zero hours, both together with a carry, and a shift across midnight at the end of a month. The rollover subtracts 24 only once, so offsets of a day or more still need a look at how callers use this method.